Read_CL200 reports success whenever the port can be read, even when a long reply has arrived only partly. Callers then parse three values from a half-filled buffer. It should fail when the bytes for all three values have not arrived.

Today Read_CL200 waits in steps of 10, 100 and 500 ms for 14 bytes to be buffered. It then reads whatever BytesToRead reports into ReadBuffer and returns true unless an exception is thrown. A long reply needs 27 bytes to carry its three values. A slow or truncated reply therefore still counts as success, and callers probably read leftover data from ReadBuffer as if it were fresh. I don't want to stretch the wait loop or change its 14-byte threshold. The smallest fix is to keep the timing and return whether at least 27 bytes were read. I'll update the doc comment to say this.

Separately, the calls Write_Comm(17) and Write_Comm(0x11) pass int literals. I'll cast both to byte so they clearly go to the single-byte overload. Whether another overload currently catches the int needs a look. A test should check that 26 buffered bytes give false, 27 give true, and that an exception still gives false.